Several methods in the keyboard code build a value, put it in a throwaway local, and return or pass it on the next line. The extra names make the rectangle helpers and error handlers noisier to read. I want those spots tidied up, with no change in behaviour.

In this file, each GetRectangle override builds a Rectangle from Location and a Size of the computed width and KeyHeight, stores it in a local named rect, and returns it at once. The local adds nothing. It has no name that explains anything, it is not debugged or reused, and it makes three near-identical methods longer than they need to be. I'll return the new Rectangle directly. I'm keeping each override separate rather than pulling them into a shared helper, because the width logic differs in each (SpaceWidth, six keys plus spacing, mWidth) and merging them would be a bigger change than this clean-up calls for.

The same pattern shows up elsewhere. The close-button setup assigns CloseButtonRect only to copy it into mCloseButton.Rectangle. The two exception handlers copy the exception into ex before calling ShowLastError. I'll inline those too. No test needs to change because the behaviour does not change. A quick check that key bounds and the close button still look right is enough.